When this collection of CloneCompositionEntity2 is turned into table-valued parameter rows, the RowIdx column keeps counting up from wherever the last enumeration stopped. A second pass over the same collection should number its rows from zero again, so repeated use gives consistent row indexes.

The enumerator builds one SqlDataRecord with Name, Id, VersionNumber and RowIdx, and for each entity sets RowIdx from the field `counter` and then increments it. Because `counter` is a field and nothing sets it back, the first pass numbers its rows 0, 1, 2 and so on, and the next pass picks up where the first one ended. The existing comment even describes this. Any caller that enumerates twice, for example on a retry or when re-executing a command with the same parameter, probably gets RowIdx values that don't line up with the rows' positions.

I could turn `counter` into a local, but other members may read the field, and I haven't checked that. So I'll keep the field and set it to zero right before the foreach loop. I'll also rewrite the comment so it says the counter now resets each pass. An empty collection still leaves `counter` at zero. A test should enumerate the same collection twice and check that RowIdx starts at zero in both passes and goes up by one for each row.